The score and game-over screens carry a lot of dead or redundant code that makes them harder to read and produces compiler warnings. There are locals that are assigned and never used, a '#' replacement that runs twice, returns that assign to a variable in the same statement, needless conversions of strings to strings, no-op concatenations with an empty string, redundant int casts, and a stray double semicolon. Please tidy these up across the game-over, score and submit-score scripts. Behaviour must stay exactly the same: the same URLs, the same parsed names and countries, the same capitalisation and the same font sizes.

In GameOver the flag request stores the result of StartCoroutine in a local Coroutine that nothing reads. RemoveSpace replaces '#' with '_' twice in a row, and the second pass cannot change anything. The parsing loop appends each character as charArray[i]+string.Empty, which only turns a char into a string; appending the char to _TempString directly gives the same result. FirstCharToUpper calls ToString on something that is already a string and holds the result in a temporary before returning it. ReplaceSpaceAndOtherSymbol returns an assignment to its local. None of these affect behaviour. They are noise, and one of them raises an unused-variable warning.

I'm removing each redundancy on its own terms and not folding the shared helpers into one utility. ScoreScene and SubmitScore have near-copies of RemoveSpace, FirstCharToUpper and the replace helper. Merging them would be a bigger structural change, and it would be easy to get wrong: SubmitScore's RemoveSpaceAndOtherSymbol maps '#' and '_' to spaces, the opposite direction from the others. So each file stays self-contained and only the dead parts go. In ScoreScene that also covers the doubled semicolon and the unused _coroutine. In SubmitScore it covers the unused cummulativeDelta and tempDate locals and the int casts on the font sizes. Those casts are probably redundant because the expression looks like it is already integer arithmetic, but I still need to confirm the type of _ScreenWidth before dropping them. If it were a float, removing the cast would break the build rather than change the result.

Edge cases to watch: null or empty input must still return "Not Found", the "&count=" cache-busting parameter must stay in the flag URLs, and underscores must still turn back into spaces when names are parsed. A test should feed strings containing '#', spaces and underscores through these helpers and the parser, and check the output is the same as before.